Cancelling a matchmaking entry or closing a friend room sometimes ends in a spurious TIMEOUT and a forced disconnect, even though the server has already acknowledged the request. This happens when the reply comes back quickly. Cancel and friend-close should complete cleanly whenever the acknowledgement arrives within the timeout, however fast the server answers.

Right now, when the state is ROOM_JOINED, the cancel path sends the UnentryCommand with SendAsync and then queues OnCancelStart on the thread pool. That callback calls cancelDone.Reset() and only then waits up to CANCEL_TIMEOUT. The friend-close path follows the same pattern with friendCloseDone and FRIEND_CLOSE_TIMEOUT. The send and the queued work item race each other. If the server's reply is handled and the event is signalled before the pool thread starts, the Reset() clears that signal. The wait then runs out, the state is set to TIMEOUT, and base.Disconnect() runs even though the operation succeeded.

My fix is to reset each event on the calling thread, just before SendAsync, and drop the Reset() from the callbacks. With that ordering, a signal for this request can only arrive after the reset. I could instead wait synchronously or use an async continuation, but that changes the threading model, and moving the reset is the smallest change that closes the race. A repeat call still resets the event before its own send. A test should set the event immediately after the send, before the worker runs, and check that the state never becomes TIMEOUT.